Several local-database queries behind note syncing and class lookup are either wrong or have no tests. Asking for "the user's classes that teach subject X" matches groups through a subject tag and master id instead of the courses that actually link a class to a subject, so it can return the wrong classes. The note upload steps (reserve, delay, force, cancel, commit), conflict marking, and asset lookup by local path are not covered, so regressions go unnoticed. The goal is correct class-by-subject results and tests that pin down the upload and conflict lifecycle end to end.

Today ListUserGroupsBySubjectAsync selects UserGroups for the signed-in user's ServerUri and UserSerial whose SubjectTag is among the Tags of Subjects with a given MasterId, newest UpdatedAt first. In the local model, though, a class and a subject are tied together by a course: Courses has LocalUserGroupId and LocalSubjectId, and a Subject carries the server's RemoteId. I want the query to answer "which of this user's groups have a course whose subject has this server id". So it should go through Courses joined to Subjects on LocalSubjectId, match the subject's RemoteId, and filter by the course's ServerUri and UserSerial. The new query has no ordering, so the test has to sort names before comparing.

The CoursesAreListedByClass fixture can't tell subjects apart by server id yet, because the Subject helper always sets RemoteId = 1. I'll add an optional remoteId parameter that defaults to 1, so existing callers don't change, and give Art remoteId 2. Then asking for subject 1 should return only Math's classes. Going by the course setup, that is 1-A and 1-B. 1-C must not appear even though it has courses of its own.

The note upload path in the session code also changes shape. CancelNoteUploadingAsync no longer takes the note's ModifiedAt. A cancelled upload should simply leave the note modified, and the session comment should say so. CommitNoteUploadingAsync now takes the modified time right after the id, then remoteId, version and ForceUploadRequestAt. The session caller must be reordered to match, or the longs and the DateTime will bind to the wrong parameters. FindAssetFromLocalUriAsync and RenameNoteAsync leave this extension class, along with the old MasterId-based body. Any remaining callers still need a look.

For coverage I want one test that runs the upload steps in the order the app's UserContext uses them, on a single locked connection. The first modified date must ignore another user's older note. A cancel restarts the edit delay, so picking with a 20-minute delay returns nothing. A forced trigger succeeds once and then reports false, after which the note is picked. Cancelling a picked but unedited note must not disturb ModifiedAt. An immediate save during the upload must survive the commit: RemoteId and Version are taken from the server, but IsModified and ForceUpload stay true, so the next pass picks the note at once and its commit clears both flags. After that, nothing is pending, even with a zero delay. A rename through UpdateLocalAssetPathAsync should return the renamed note and queue it again.

Conflicts get their own test. Setting a conflict on a note makes it the only entry in the list. A deleted conflicted note and another user's note must be excluded. The note's RemoteId of 0 must come back, not the joined course's RemoteId of 100. That catches a "select *" across the Notes/Courses join that lets the course's columns overwrite the note's. Resetting the conflict empties the list.

Smaller gaps go into existing tests. The asset lookup by local path should return the pending asset for "/pictures/a.png", which is probably the LocalUri that asset is given in the fixture. After the uploading flag is set on the saved temporary reference, finding uploading references for the note should return exactly that one, before the waste cleanup removes anything.